The report container service in the web report designer server no longer matches the DOM library it builds against. The project's object collection is no longer exposed as a generic collection over ObjectBase, and the sub-item lookup on ObjectListIterator now expects a type describing which properties to walk rather than a single enum member. Elsewhere in the server, ProjectParameter references have become ambiguous. The server needs to build again against the current DOM, and every lookup of tables, lines, fields, data graphics and parents inside report containers must keep finding the same items as before.

Most operations in this service follow the same pattern. It takes instance.CurrentProject.Objects into a local typed as CollectionObjectBases<ObjectBase>, loops over it, picks out items whose type is exactly ObjectReportContainer, and calls ObjectListIterator.FindDomItemInObject with the container, an id, and EnumPropertiesToIterateForSubItem.SubItems. Some methods then search again inside the result, such as a line inside a table or a field inside a line. The delete path finds a parent with FindSubItemParentByInternalID and then searches that parent the same way.

Both parts of the pattern now conflict with the library. The generic form of the collection type no longer fits what Objects returns, which is probably the plain CollectionObjectBases, and FindDomItemInObject probably no longer accepts an enum value as its third argument. It seems to take a Type, presumably so the iterator can reflect over which properties it walks. No logic in this service is wrong. The declarations and call sites just need to agree with the current signatures.

I could rely on var or a cast to dodge the collection type, but apart from the foreach loops the rest of the file spells local types out, so I will keep doing that and write CollectionObjectBases explicitly. For the lookup I will pass typeof(EnumPropertiesToIterateForSubItem) at every site, nested searches included. That keeps the enum as the single description of which sub-item properties to descend into, instead of inventing a second overload or a wrapper here. The loops, the ObjectReportContainer type checks, the break conditions and the null handling all stay as they are. The line-cutting method, the data graphic getters and setters, and the table-creation path that falls back to the report container itself keep their current flow. Only the argument changes.

There is one semantic point I still need to check in ObjectListIterator. Before, the caller named the SubItems member explicitly. With only the enum type passed, the iterator will probably walk every member the enum lists. If that enum contains more than SubItems, searches could reach further than before, for example into other collection properties. That could change which item a duplicate id resolves to, or make a lookup that used to return null now succeed. The comment in the reparenting code says the sub-item search does not return the report container itself, and that code handles the case separately. I need to confirm that still holds, or the fallback becomes dead or wrong. The comment in the field-removal code says an unmatched id is added as null and passed on to RemoveDomItem, so a null result must still mean "not found".

Outside this file, other services now write Dom.ProjectParameter where they used to write ProjectParameter, in the parameter-copying code and in the property grid handling for the project sheet. That suggests a second ProjectParameter type is now in scope and the bare name is ambiguous. Those files need the qualified name. Any other place in the server that declares the generic collection type or passes the enum member to FindDomItemInObject needs the same treatment, and a project-wide search should catch them.

Tests should pin down behaviour rather than signatures. For a project with a report container holding a table, a line, fields and a data graphic, finding each of them by InternalId should return the same object as before. A nested search for a line within a table should succeed only when the line really belongs to that table, since one method uses this to decide whether a destination line is in the report container. An unknown id should return null. Searching for the container's own id through the sub-item lookup should keep behaving as the reparenting code expects. Deleting a sub-item found through its parent should still remove exactly that item.